The battle analysis screen that compares a player's recent battle scores with the system's scores no longer builds against the updated battle-score data and master-data helpers. The averaging of the per-battle counts (captures, kills, assists, skill uses, area time, heals) and the call that turns assist and heal counts into an assist point no longer compile. The screen should build again and show the same base, kill, assist and good points as before, with averages still giving fractional values that are then truncated, and with each heal count still feeding the same part of the assist calculation.

The method fills a set of float locals (captureCount, killCount, assistCount, cardHealCount, actionHealCount, heroSkillHealCount and the rest) from the filtered score records. One branch copies the values from the last record, filterd[filterd.Count-1]. The other averages each field with filterd.Average. The floats are then passed to AcMasterDataUtility: GetBattlePointBaseCapture, GetBattlePointKill, GetBattlePointAssist and GetBattlePointGood. Each result is cast to int. A second block does the same for the system scores with the sys_ locals.

The last-record branch still assigns directly into the floats, but the averaging branch breaks. So the record fields are probably integral now. Average over ints or longs returns double, and double will not convert to float implicitly, while an integral field will. I cast each Average result to float. I do not change the locals to double, because the rest of the method and the point helpers work in float, and widening would spread the change further. The cast loses only precision the display never uses, because the points are truncated to whole numbers anyway.

The assist call passes the heal counts by name: healCount, dragHealCount and ultHealCount. Those names no longer resolve, which suggests the helper's parameters were renamed. Instead of chasing the new names I pass the arguments by position, in the order assist count, card heal, action heal, hero skill heal. That keeps the call working if the names change again. The risk is that a positional call compiles silently even with the arguments in the wrong slots. Before I settle on it, I need to open GetBattlePointAssist and confirm that its second, third and fourth parameters mean card heal, drag or action heal, and ult or hero-skill heal, in that order. The system-side call needs the same change and the same check.

On edge cases, the comment above the point calculation says every count is 0 when nothing matches. That depends on how the surrounding code guards the empty case, because Average throws on an empty sequence. I am not touching that guard, but it is worth a glance while I am here. A single record goes through the last-record path, so it is unaffected. I should also check whether any other analysis view averages the same record types or calls the assist helper with named arguments, since they would break the same way.

A test should use a few records with integer counts whose averages are not whole numbers, and confirm that the averaged locals keep the fraction before the point helpers truncate it. It should also check the heal wiring: set only cardHealCount, then only actionHealCount, then only heroSkillHealCount, and confirm that pt_assist and sys_pt_assist match calling the helper with that value in the intended slot.